The getByID lookups in the BusinessFrota classes call their id parameter IDTaxa, even when they look up an OS group, a plan, a service or a driver. That name misleads callers and readers about what the id means. Each parameter should be named for the entity it identifies.

The FrtOSGRUPO getByID takes an Int32 named IDTaxa and filters FrtOSGRUPO on IDOSGRUPO == IDTaxa. It detaches the result only when it is not null and returns it. The name looks carried over from a tax lookup and says nothing about the group id. The same pattern runs through the sibling classes: FrtOSPLANO, FrtOSPLANOSERV, FrtOSSERVICO and its view lookup, FrtVEICPLANOKM, FrtDESTINO, FrtMOTORISTA, FrtCOMBUSTIVEL, FrtEventoAdiant and FrtPPEventos. I want to rename them all together so the codebase stays consistent.

I'm renaming the parameter to IDOsGrupo and updating the lambda. I'm not changing the type, the query or the null-checked detach. A positional rename doesn't affect callers, but any caller using the named argument IDTaxa: would break. I still need to search for those calls. Behaviour should be unchanged, so an existing id should still return a detached entity and a missing one should still return null.